Export configuration filters have no effect on which records are selected. Each filter entry is turned into a condition that compares the field with itself and ignores the value the user configured. Each filter should restrict the export to records whose field equals the configured value.

Right now, for every filter entry the loop builds the field through ExportConfigFilterConverter.CreateField. It then adds a FieldCompareSetPredicate that compares that field with itself using SetOperator.NotEqualAll. The filter value is never passed in. So the user's configured value has no bearing on the query, and the condition's result depends only on the field, not on the filter. I want a plain value comparison instead: a FieldCompareValuePredicate with ComparisonOperator.Equal against the filter's value. It is still joined through AddToPredicateExpression with the existing group operator.

A set predicate with a subquery is the wrong tool when there is just one scalar value. The value must match the field's type, so I convert it with GetConvertedValue, passing the field's DataType. I pass -1 as the index, which probably means "the single value". GetConvertedValue likely lives elsewhere and needs to be added or checked, including how it handles nulls and values that fail to convert. Tests should check that a filter on a string, numeric and date field yields an equality condition with the correctly typed value. They should also check that And/Or grouping across several filters still works.